The game class no longer builds against the shared enums. The same idea goes by different names in different places: the player who controls the cue is called "Local" here and "User" in the rule messages. The loop sentinels for table sizes and sound types, the default difficulty, and the unknown nationality also use names that no longer match. On top of that, `EventArgs` in the event handlers is now ambiguous. I want one consistent vocabulary across the game so it compiles again. Behaviour must not change: the same tables, sounds, default difficulty and human-only shot controls as before.

Today the main game class checks `PlayerType.Local` in three places. It uses that check to decide whose profile gamertag is matched against `ActiveGamertag`, and whether `PreDrawShotControl` and `DrawShotControl` run. The message-handling code checks the same thing as `PlayerType.User`. Both mean "the person at the controller, not the computer". The enum is being consolidated, so I am moving every check to the single member `PlayerType.Human` so both files agree.

The iteration loops rely on a sentinel member past the last real value. The loop over `TableSize` runs from `SixFoot` while `tableSize < TableSize.MaxValue`, once for the Proxy.xml files and once for the bed, diamond and table models. The loop over `SoundType` runs from `Chalking` while below `SoundType.MaxValue`. The sentinel is now called `Count`, so I switch the bound and the comment describing it. The comparison stays a strict less-than. The sentinel itself must never be loaded, because there is no `Xml/Count/Proxy.xml` or `Audios\Count` asset. I still need to confirm that `Count` is declared last in each enum and that no real member sits after it, or a table size or sound would silently drop out.

The default configuration built in the constructor uses `GameDifficulty.Normal`. The difficulty enum now names its middle level `Medium`, so the default becomes `GameRuleType.EightBall`, `PlayerIndex.One`, `GameDifficulty.Medium`. That should be the same level players got before. If `Medium` does not occupy the old slot, any saved or compared difficulty values would need a look. In the messages file, `Nationality.Unknown` becomes `Nationality.None` in the same spirit.

`Ball_VisibleChanged` and the title animation handler take an `EventArgs` parameter. Inside the `Billiards` namespace that name probably now resolves to a project type rather than the framework one, so the handler would stop matching the event delegate. Qualifying it as `System.EventArgs` removes the ambiguity without renaming the project type. I prefer that over a using alias, because it is local and obvious. Every other handler in the project that still writes a bare `EventArgs` needs the same check.

A test should confirm that every table size from `SixFoot` up to but not including `Count` gets a proxy and all three models. It should also confirm that every sound type below `Count` gets a loaded effect. The default configuration should report `Medium`. Shot controls should draw only when the turn player is `Human`, and the gamertag lookup should only consider `Human` players.